The protobuf contract types now name the single member of every per-message opcode enum OPCODE. Leaderboard's Type members are now Points, Trophies, Skulls and Retirement. The serializer code for NewObject, NewRope, NewWeeklyQuest, OfferBundleAvailable, OpenItem, OpenLeaderboard and Leaderboard still uses the old member names, so it no longer builds against the contracts. These serializers need to follow the new names and keep the same wire behaviour: the same field, the same numbers, and undeclared values still refused in both directions. Client and server must keep exchanging these messages unchanged.

Each opcode serializer here works the same way. It writes field 1 as a Variant, switches on the enum value, and writes the integer only for the one declared member. Any other value goes to ProtoWriter.ThrowEnumException. The reader reads an Int32, maps it back only when it matches that member, and otherwise calls source.ThrowEnumException. The return of default after that call is never reached. Leaderboard's Type field works the same way with four cases in each direction. The reader matches on the raw integer and assigns the field only for a declared member.

The problem is only in the names. The contract classes changed: Leaderboard now declares Opcode.OPCODE = 129 and Type members Points = 1, Trophies = 2, Skulls = 3, Retirement = 4. The other message classes probably moved to OPCODE in the same way. Every reference here to NEW_OBJECT, NEW_ROPE, RPC_NEW_WEEKLY_QUEST, OFFER_BUNDLE_AVAILABLE, RPC_OPEN_ITEM, RPC_OPEN_LEADERBOARD, STARFRAGS, KILLS, KDA and SCORE now points at members that no longer exist. Because each case casts the member to int, the number on the wire is whatever the contract declares. I should still confirm that each renamed member kept its old numeric value. Otherwise this becomes a protocol change and not just a rename.

One shortcut would be to drop the per-member switches and write (int)value directly. A neighbouring serializer already writes (int)value inside its case. But that would stop undeclared values from being refused, and the comments here say that refusal is deliberate: the caller should never hold a number that isn't in the enum. So I keep the explicit switch and only change the member names in each case and return. Adding the old names back as aliases in the contract enums would also work, but it would duplicate members that the contracts just dropped.

Leaderboard's Type mapping needs care. The four cases have to pair up in declaration order: old STARFRAGS to Points, KILLS to Trophies, KDA to Skulls, SCORE to Retirement. This assumes the values stayed 1 to 4, which I need to check. If the order is wrong, one leaderboard category gets silently written as another. The default branches stay as they are: an unknown Type number still throws during reading, and an unknown Type value still throws during writing.

Other serializers need the same treatment. The Shop, ShopSeen and ShowMap opcode switches are moving to OPCODE. The group match-status reader now maps 0, 1 and 2 to NONE, ENQUEUED and IN_ARENA. Any remaining opcode enums elsewhere in this file, and hand-written callers that use the old names, probably need to be updated too. The compiler will find them all once the contracts build.

Tests should check the following:
- For each of the seven message types, a round trip produces an identical opcode.
- The integer written for field 1 equals the value declared in the contract, for example 129 for Leaderboard.Opcode.OPCODE.
- Reading a number other than the declared one throws and never returns a value.
- Leaderboard Type values 1 to 4 decode to Points, Trophies, Skulls and Retirement in that order, and each encodes back to the same number.
- A Type number outside that set throws.